When a parent product has fewer attribute rows than non-null categories, building its variation attributes goes wrong instead of producing the attributes that do exist. The variation should get attributes only for categories that have a matching row, and the rest should be left off.

The loop runs for i from 1 to 2. Each pass calls rdrattrib1.Read(), ignores the result, then checks whether rdrattrib's "category_" + i is not DBNull before building a VariationAttribute. The existing comment says a NULL category still uses up its row, so indexes stay paired with attribute rows. The gap is when rdrattrib1 runs out of rows before the categories do. Read() returns false, but the block still runs. It probably reads columns from rdrattrib1 there, and the reader has no current row, so that likely throws or gives a wrong attribute.

I'll keep the result of Read() and require it alongside the non-null check. I'm keeping the fixed per-index Read rather than switching to a loop driven by Read(), because that would break the index-to-row pairing when a category is NULL. Once Read() returns false, later calls also return false, so the remaining indexes are skipped without a break. Tests should cover three cases: two non-null categories with one attribute row, which should give one attribute and no error; a NULL first category, which should still pair category_2 with the second row; and zero attribute rows.